Our test helpers are scattered. The patch-manifest writer lives inside PatcherTests, so LauncherUpdaterTests has to reach into another test class just to build a manifest. Meanwhile, tests that need a binary file, like the client exe in ExePatcherTests and ClientDownloaderTests, spell out a path lookup and a File.WriteAllBytes each time. Shared fixtures should live in one shared place and be equally easy to use for text and binary files.

TempDir.Write currently takes only text. It writes the file and returns the full path, so tests that write an exe have to index the dir and call File.WriteAllBytes themselves. I'll add a byte[] overload beside the string one that does the same write-and-return-path. That lets the exe tests shrink to one call. The Manifest helper is a public static method on PatcherTests, and LauncherUpdaterTests calls it as PatcherTests.Manifest. Because it belongs with the other shared fixtures, I'm moving it into TestFiles next to Exe and Characteristics and leaving its body the same. It still hashes the UTF-8 bytes with SHA256, hex-encodes them, records the byte count as Size and serializes with LauncherConfig.JsonOptions.

Moving it means this file now needs the System.Security.Cryptography, System.Text and System.Text.Json usings, and PatcherTests can drop its own. Every caller switches to TestFiles.Manifest, in both PatcherTests and LauncherUpdaterTests. Because the overloads differ by parameter type, existing text Write calls still resolve to the string version. No new test is needed. The existing patcher, updater and exe tests keep the same assertions, so their passing would show the refactor is behaviour-neutral.